Aborting actions by target (and optionally by tag) does nothing useful today. The matching actions keep running, their abort callbacks never fire, and they stay registered. Separately, flushing the pending-add queue can try to register an action that is already registered and fail on the duplicate key. Both paths should work cleanly.

In the abort-by-target loop, I call action.OnExit() on each matching action while collecting it, and only afterwards call Abort(0) on the collected list. As the existing comment admits, OnExit clears active, and Abort only acts on active actions. So by the time Abort runs, every action is already inactive. onAbort never fires and the removal never happens. The fix is to drop the OnExit call from the collection loop and call it right after a.Abort(0) in the second loop. Abort then sees a live action, and OnExit still runs afterward. I keep the two-phase collect-then-abort shape because Abort probably mutates currentActions, and doing that mid-enumeration would throw.

In the pending-add flush, I clear _arr_toAdd and then call currentActions.Add when the action isn't aborted. If the same uniqueKey is already in the dictionary, Add throws. I'm adding a ContainsKey guard rather than switching to an indexer assignment, so an existing registration is never silently replaced. Tests should check that abort-by-target fires onAbort exactly once and unregisters the action, and that re-queuing an already registered action no longer throws.